In the B1 configuration code, the loop that reads the configuration entries calls each entry `id`. That name is misleading, because each entry is a whole configuration item with a type and a value, not an identifier. Readers tripping over it slows review and invites mistakes. The loop variable should have a name that says what it holds. Behaviour must not change.

Right now the method walks `configuration` with a loop variable named `id`. It skips null entries, then compares `id.ConfigType` against `RegistreraFunctionMode`, `EmConfiguration`, `MifareConfigurationNumber`, `RadioConfiguration` and `LineEndingMode`. For each match it copies `id.ConfigValue` into the matching nullable byte. It then passes all five by ref to `SetParams`. The logic is fine, but `id` suggests an identifier, and every use reaches into a configuration object's type and value. A reader has to work out what it really is.

I'll rename the variable to `config` everywhere it appears inside the loop and change nothing else. The null check, the order of the type checks, the later-entry-wins overwriting and the `SetParams` call all stay as they are. I'm not also restructuring the chain of ifs into a lookup or a switch, since that would mix a behaviour-neutral rename with a logic change. The variable is local, so nothing outside the method is affected. The existing tests for this method should pass unchanged. A test that feeds mixed config entries and nulls and checks the values reaching `SetParams` would pin it down if one doesn't exist yet.